The sales VAT ledger refers to its voucher-type grid column as "DGVTipocompr" when it deletes or voids an invoice. Related forms (mass sales, sales entry, collection-order entry) use the same spelling, while the column is meant to be named "DGVTipoCompr". Because the spelling does not match, it is unclear whether every lookup finds the column, and a search for the real name misses these uses. Every reference to this column should use the exact column name, so that delete, void, unlink and visibility logic reliably read the right cell.

When the user deletes or voids a sales voucher, this part of ZIvaventas works in stages. It deletes the VDetall detail rows by type and number. It unlinks SStock rows with tipo=2 that match the CUIT, number and type. It resets VPresup quotes whose factura equals the type and number joined by one space. Then it either deletes the VVentas row or voids it, depending on SoloAnula. Each stage reads the voucher type from the current grid row through DGV.Item("DGVTipocompr", ...), next to "DGVCuit", "DGVNumero", "DGVDia" and "DGVNeto".

The problem is only the key string. The type column is meant to be named "DGVTipoCompr", and every lookup here spells it with a lowercase "c". I don't want to rely on how the grid matches column names by case. Even if the lookup tolerates the difference, the mismatch hides these call sites from anyone who searches for the column by its real name. This path also clears stock and quote links, so it has to read the type from the column the designer actually defines. I still need to check the designer to confirm that "DGVTipoCompr" really is the declared Name, so that I align to the right spelling and not the other way round.

One option is to rename the column itself to the lowercase form. But I'd rather fix the callers, because "DGVTipoCompr" is the intended name and keeping every reference to it makes the code consistent. Another option is to read the value once into a local variable and reuse it across the statements. That would be tidier, but it changes the shape of five statements for no functional gain, and I want this to be a spelling fix that leaves the SQL, the parameter order and the delete/void branching exactly as they are.

The edge cases stay the same. The VPresup key is still built with + from the type value, a space and the number, so the stored "type number" format must keep matching. Both SoloAnula branches still call D.Close() and then handle the grid. The rounding of neto to 2 decimals through Math.Round and Invierte does not change. Only the column key string inside each DGV.Item call changes.

The same misspelling appears in other places, so the fix has to go there too. The other ZIvaventas partial uses it in the VCobros select and delete used before BorraComplementos(0). ZVentascarga uses it when it clears VMasivaDet in "Modifica" mode. ZVentasmasivas uses it in the VMasivaDet and VMasiva deletes. ZOCCarga uses it to show or hide the column for the 00-00000000-0 CUIT, to build Principal.Tag for ZInfoVentas, and to copy tipo_compr into the table it fills. I should search the whole project for any remaining "DGVTipocompr" so that no form keeps the old spelling.

A test should delete an invoice and confirm three things: its VDetall rows are gone, matching tipo=2 SStock rows have null tipo_compr, nrofact and fechafact, and linked VPresup rows have status 0 and a null factura. Voiding should zero the VVentas amounts and set the blank CUIT and "*** ANULADO ***". In ZOCCarga, choosing the 00-00000000-0 customer should hide the type column, and choosing another customer should show it again. Deleting a mass-sale entry should remove both its detail rows and its master row.